The mail item icon picks its sprite or card head from `mail.itemKind` by switching on bare numbers 0 through 9. It is hard to tell which number means money, gold, card, rune and so on. The same kinds are also tested with raw numbers in the mail page, the main page bonus display and the bonus item. Make the mail icon read the item kind by its meaning, so it is easier to follow and can't silently drift from the other places.

`SetMailInfo` switches on the integer `mail.itemKind` with cases 0 through 9, with 2 (energy) listed last. Each case except rune either sets a named sprite through `SetItemIcon` or shows `headIcon` with card data. For card fragments it first resolves the card through `CardFragmentListTable`. Rune only hides both icons. The mapping lives only in the literals, so a reader has to know that 4 is soul stone and 8 is spirit stone.

`GameNetwork.ItemType` names these same values: Money, Gold, Energy, Card, SoulStone, RuneFragment, CardFragment, Rune, SpiritStone and StrStone. I'll cast `mail.itemKind` to that enum once in the switch expression and label each case with the member. This keeps the field type and the wire format as they are. I'm not turning the branches into a lookup table, because the card, fragment and rune cases do real work beyond picking a sprite name. The behaviour stays the same as long as each enum member equals the number it replaces. I still need to check the enum's underlying values against 0–9 before relying on that. A value outside the enum still falls through the switch untouched, as it does now.

The same cleanup goes into `MailPage`, `MainPage` and `BonusItem`. There I compare against `(int)ItemType.X` where the code uses if-chains, or cast the switch value where it switches. `GoldDrawPlayPage` uses a different enum, `ITEM_TYPE.IT_CARD`, for card. That needs a look to confirm it really equals 3. A simple test should pass a mail of each kind and check that the same icon and visibility state results as before.